The auto-fitted box collider on a car is wrong unless the car sits unrotated and unscaled at the world origin. It is built from the child mesh renderers' world-space bounds, but the collider expects values in the car's local space. The collider should fit the car's meshes wherever the car is placed, however it is rotated or scaled.

Right now the method collects every child MeshRenderer, takes the first one's world-space `bounds`, encapsulates the rest, and writes the size and center straight into `boxCollider`. The existing comment already says this only matches for an unrotated, unscaled car at the origin. The world-space center therefore ends up offset by the car's position, and rotation makes the world AABB wider than the real local box. Running `InverseTransformPoint` on the final world center would fix the offset, but the size would still be wrong under rotation or scale. So I take each renderer's `localBounds` and build a matrix from the car's `worldToLocalMatrix` times the renderer's `localToWorldMatrix`. I push all eight corners through `MultiplyPoint3x4` and encapsulate them in car-local space. Renderers that are rotated relative to the car are then handled correctly.

The seed bounds start at the first renderer's center converted to local space, with zero size, so the loop now starts from index 0. As before, an empty renderer array still throws. A test should place a car with a position, a rotation and a non-unit scale, then check the collider's center and size against values measured in local space.